Generating a Word document from a template fails in several ways. It throws when two merge fields resolve to the same id. Merge fields written without a switch (no backslash) come out blank. When saving fails, Word can be left running in the background. Document generation should tolerate these templates and always shut Word down.

The method that builds the value dictionary calls dictionary.Add(mSWordField.Id, ...). If the same field id comes up twice, Add throws and the whole merge aborts. The fix is to assign through the indexer so the later value wins. Separately, GetFieldName looks for the first backslash with IndexOf, which returns -1 when a field like "MERGEFIELD Name" has no switches. The existing check lastIndex < 11 then returns an empty name, so such fields never match. I'll add an early branch for lastIndex < 0 that strips the "MERGEFIELD" prefix and trims what remains. The existing < 11 guard stays in place for the malformed case.

In Close, Quit sits inside the try after Save. If Save throws, Word never quits. Moving Quit into a finally makes it run either way, and ReleaseComObject still follows. The populate method also needs its own quit on failure, since Close isn't reached there. Tests should cover a bare MERGEFIELD name, a field with switches, and a repeated field id.